The version string "2.6.3" is hard-coded in more than one place: in the runtime extraction folder path and in the version passed to the local server. Bumping the release means hunting down each copy, and a missed one leaves the two disagreeing. The version should come from one place.

Right now the runtime extraction code builds its folder as LocalApplicationData/Lightrans/runtime/2.6.3 from a literal string. MainForm passes the same literal "2.6.3" to the NativeServer constructor. The comment above the extraction says the folder name carries the version so that a new version extracts into a fresh folder. That only holds if someone remembers to edit this literal on every release. If it drifts from the server's version, an upgraded build can reuse stale WebView2 DLLs from the old folder.

I'm replacing both literals with LanServerVersion.Value, which becomes the single source. MainForm's port moves to NativeServer.DefaultPort in the same cleanup, and I need to confirm that value is still the one MainForm's URLs use. I have to check that LanServerVersion.Value is a string that is valid as a folder name, with no path separators or invalid characters. I also need to know when it is evaluated, since extraction may run early. A test should assert that the extraction root ends with LanServerVersion.Value and that the server reports the same version.